Updating a menu-to-organisation link record in TS05_01_Menu_Org matches rows by TID alone, so the update ignores which school the record belongs to. In our multi-school setup, an update should only touch the row when both the TID and the school on the entity match. This keeps one school's data from being modified through another school's context.

The update method builds an UPDATE statement that sets LastUpdateDateTime, LastUpdatePersonID, MenuID and OrgID, with a WHERE clause on [TID] only. It binds five parameters positionally, TID last at index 4, and then runs with or without the passed transaction. Since the school is never checked, any caller holding a TID can change that row no matter which school it is working in. I'll add SchoolID to the WHERE clause rather than to the SET list. Making it a filter means an entity whose SchoolID doesn't match updates zero rows, which is the scoping we want. Putting it in SET would move the row to a new school instead.

The new parameter goes at the end of the array as VarChar 50, the same type as the other ID string columns, at index 5 with its value from pEntity.SchoolID. Appending keeps the existing indices unchanged. Callers now need SchoolID filled in. If it is null, the value is not sent as DBNull, and the command will throw because @SchoolID is treated as not supplied. The callers and the rest of the DAL still need a look for that. A test should show that a matching TID and SchoolID updates the row, and that a wrong SchoolID leaves it unchanged.